The dialog page code in the QUARARIX namespace no longer builds against the Fenmero protocol library as it is now laid out. The list paging and selection handlers name the list control type and the word-packing helper in ways that don't resolve. In one case they cast the same control object to two differently qualified list types. Until this is fixed, nothing that depends on these pages builds or runs, including the tests. The wanted outcome: these handlers compile and keep sending the same events to the server as before, with unchanged packed control ID and code values.

The handlers in this part of the file react to list paging links, list selection, button-style clicks and select-list changes. Each finds the matching entry in m_controls and calls ExecuteEvent with either WM_COMMAND or APPLET_COMMAND. For APPLET_COMMAND the fourth argument is MemOp.PackStruct.MAKELONG of the control ID and a small code. That code is the list's WantEvent value, or the literal 1, 2 or 30, depending on the handler. The paging paths also cast the control and call SetPage to tell the server about the new page.

Two naming problems stop this from building. First, the paging paths cast to Fenmero.ListControl, while the selection branch a few lines later in the same method casts m_controls[j].control to plain ListControl and calls WantEvent and SetCurSelInternal on it. The same control object is named two ways. The plain ListControl is the type the rest of the handler relies on, so the Fenmero-qualified name is probably the wrong one. It either doesn't resolve, or it names a different type, and then the cast would fail at run time. Second, MemOp.PackStruct is written unqualified inside namespace QUARARIX. With the Fenmero namespace now filled out with Controls, CtlPos, Py, Global and the Connect and Utils parts, MemOp probably has to be reached through Fenmero explicitly.

I'll fix this by naming, not by adding any import. The casts become plain ListControl, matching the rest of the method. Every MAKELONG call becomes Fenmero.MemOp.PackStruct.MAKELONG. I'm choosing not to add a using Fenmero directive to the file. Fenmero now has its own Global class, and this file leans heavily on Global.m_cCommon and Global.GetSessionIndex. Pulling the whole namespace in invites ambiguity between the two Global names and others like them. Qualifying only MemOp keeps the change narrow. I also won't add an alias or a local wrapper for MAKELONG, because the fully qualified call is clear enough and matches how the new constant files refer to Fenmero.Controls.

Behaviour has to stay identical. In the link handler, an ID starting with "X" or "Y" still leaves nSel at its earlier value instead of parsing the link text. The paging handler still returns when j reaches m_controls.Length. The phone branch still goes through ListControlMob, and the desktop branch through ListControl. The codes passed to MAKELONG (WantEvent, 1, 2 and 30) and the order of the ExecuteEvent and SetPage calls stay as they are.

Other files probably carry the same two patterns. Any Fenmero.ListControl cast or unqualified MemOp reference elsewhere in the pages needs a look and the same treatment. I'll also check that ListControl resolves to a single type from inside QUARARIX now that the Fenmero types have been reorganised.

For tests, building the project is the first bar. Beyond that, a test should drive a paging link and a list selection on a desktop session. It should assert that ExecuteEvent receives APPLET_COMMAND with the packed value equal to MAKELONG of the control ID and the list's WantEvent result, and that SetPage gets the parsed page number. A phone-session variant should do the same through ListControlMob. The fixed-code handlers should be checked too, pinning the packed values for codes 1, 2 and 30, so that switching to the qualified helper is shown not to change what goes to the server.